When the patch installer runs with --nogui, the background processes that must be closed before patching are apparently not terminated, so files may stay locked and the patch can fail. Those processes should really be ended. The unhandled-error reporting, which flags the run as failed and shows the internal error dialog, should also be checkable by automated tests.

In the no-GUI step, the code logs the NoGui processes and then passes listGUIlessrunningExe straight to RunningPrograms.KillProceses. The names in that list probably lack the ".exe" extension, like process names usually do. KillProceses probably matches against executable file names that include it, so nothing gets killed. I could change KillProceses to strip or ignore the extension. But it may have other callers that already pass full names, so I would rather adapt at this one call site. I map each entry to exe + ".exe" with Select and ToList. I still need to check how the list is filled: an entry that already ends in ".exe" would become ".exe.exe". I also need to confirm that System.Linq is imported in this file.

For testing, OnUnhandledThreadException and OnUnhandledException are private, so a test cannot call them directly. Making them internal is the smallest step. It only helps if the test assembly can see internals, so I need to check for an InternalsVisibleTo entry. A test should call the thread-exception handler with a known exception message. It should then assert three things: the dialog shows Constants.UnhandledExceptionShortMsg, the long text starts with UnhandledErrorLongMsg and ends with that message, and MainResultError is set. The test should run in an isolated domain so that static state does not leak between tests.